The test methods in the job-start tests for Part002 carry prefixes such as J1_, J2_, J3_, J4_, J7_ and J15_ at the front of their names. These read like references to items in some external list, and they add noise without saying anything about the behaviour under test. The sibling job-control tests use the same kind of prefix. The tests should be named purely for the behaviour they check, so that test-runner output and failure reports read cleanly. The renaming should be consistent across both test classes and should not change what any test does.

Each [Fact] in Part002JobStartTests is named in the form J<number>_<Behaviour>. Examples are J1_CompanySwitch_WritesTheRegistryAndConnectsThroughTheResolver, J2_GoTo_OpensTheWindowForTheWorkOrder_AndAsksForOneWhenNoneIsEntered and J15_Save_ReconcilesTheSelectionsWithStockAndTheQuantityToTransfer. The part after the prefix already describes the behaviour fully, so the prefix carries no information a reader of the test list needs. It also makes the names uneven. Two tests share J1_ and two share J15_, so the prefix does not even identify a test on its own. I want the names to stand on the behaviour alone.

The simplest fix is to strip the J<n>_ prefix and keep everything after it unchanged. One alternative would be to move the numbers into a trait or attribute. Another would be to replace them with something more descriptive. Neither is worth the churn. The descriptive suffix is what people read, and grouping is already given by the class name. The test bodies stay exactly as they are. Seed identifiers inside them, such as "WO-J2", "WO-J15" and "WO-J15C", keep their J tags because they are just data keys. Renaming them would touch test data for no gain.

The companion class Part002JobControlTests uses the same convention: J5_, J6_, J8_, J9_, J10_, J11_. It gets the same treatment in the same change so the two classes stay consistent. Again only the method names change, and seed values like "J6-LOT" or "J9-PLAIN" are left alone. I need to check that stripping the prefix causes no name clashes within each class. The two J1_ tests differ after the prefix, and so do the two J15_ tests, the three J6_ tests and the two J5_ tests. Since these are xUnit [Fact] methods discovered by reflection, nothing should call them by name. Still, I should look for any filters, CI scripts or docs that select tests by the old prefixed names, and update them if they exist.

No new test is needed, because behaviour is unchanged. The check is that the suites still build and that the same number of tests is discovered and passes under the new names.